GameController has some needless noise: the default handler for onUnpausingGame spells out a parameter it never uses, and AddScore casts add to float before multiplying. I want it cleaned up to match the plain style of the other events, with identical behaviour.

Every event in GameController starts with an empty handler, so raising it never needs a null check. onUnpausingGame is the odd one: its default is written as delegate (Action a) { }, and nothing uses a. An anonymous method with no parameter list converts to any delegate type that has no out parameters. So delegate {} fits Action<Action> just as it fits Action<int> for onScoreChange. I am making the same change to onFrame in SpriteAnimator.

In AddScore, (float)add * scoreMultiplier casts for nothing. scoreMultiplier is probably a float, because the result goes straight into Mathf.Ceil, so add is promoted to float anyway. The rounding comment stays true: 5 × 1.5 still adds 8 and -5 × 1.5 still adds -7. A test should pin exactly those two values, and check that raising onUnpausingGame with no subscribers does not throw.